The request settings of an HPCi request interface are lost when the configuration is saved and reopened. These are the enable flag, the timeout, ignoring signals on dead CPUs, CPU reconnect detection, connecting without multicast, and the per-CPU async mode. After a reload they come back as defaults. The same happens to the interface's editor page, because the factory does not create the specialised interface object for this type. The settings should survive a save/load round trip and be editable like those of the other specialised interfaces.

Right now iocabm holds a CHPCiRequestSettings in iocbv, but it does not override SaveSettings or LoadSettings, so iocarg.Save writes nothing for it. The factory in iocarg also never builds an iocabm for PcInterfaceType.HPCiRequest. It falls through to a plain iocarg, so the settings object never exists for a loaded interface. The interface manager probably also needs a case that maps HPCiRequest to its control, iomvs, so the settings can be edited at all.

I am following the pattern the other specialised interfaces use. I write the settings as attributes on the interface's own element rather than in a separate child element or file. Booleans become "1"/"0" and the timeout is written with ToString. UseAsyncMode is an array, so I join it with commas.

Loading has to be forgiving. The timeout is parsed with int.TryParse, and if the attribute is missing or malformed the default stays. Any boolean attribute that is missing reads as false. For the async list I stop at whichever is shorter, the stored list or UseAsyncMode, so an older or longer list can't overrun the array. An empty attribute splits into one empty entry, which reads as false for the first CPU.

A test should save an interface with non-default values and a mixed async array, reload it, and compare every field. It should also check that an element with no attributes loads without throwing and keeps the default timeout.